The analytics front keeps every recorded event in an in-memory list that is capped and exposed to callers. Likewise, the multiplayer manager tracks a room name of its own alongside Photon's. Both exist only so that tests can inspect them. That leaves game code carrying test-only state, which has to be kept in step on every join, leave and reset. I want that bookkeeping gone from the shipping code. The shop purchase tests still need to prove that a successful soft-currency purchase reports its analytics event and a failed one does not.

Right now, every time CGAnalyticsManager records an event it does two things. It appends an AnalyticsEvent to mEvents, trimming the oldest entry once the count exceeds MAX_EVENTS, and it also Debug.Logs a line of the form "[Analytics] name {json}". The shop tests check the list through pEvents. Since the log line already carries the name and the parameters, I'll drop the list and make the tests assert on what gets logged. The other choice is keeping a test-only hook in the manager, and that's exactly the thing I'm trying to remove.

In ShopTests I'll add a small helper. It subscribes to Application.logMessageReceived, performs the tap, and collects every message into a string. It unsubscribes in a finally block so that a failed tap can't leave the handler attached for later tests. The Assert.True on PlayerCommands.Tap stays inside the helper. The positive test checks that the log contains the event name followed by the opening of the JSON carrying "cash_pack":"cash_small". I'm relying on ToJson emitting the key without spaces, and that probably needs a look. The negative test becomes broader: no soft_purchase_event of any kind may be logged during the failed tap, not just no cash_medium one. Because capture covers only the tap, events from earlier steps don't leak into the check.

The same cleanup applies to CGMultiplayerManager.pRoomName. The FriendPlayTests check can read PhotonNetwork.room.Name directly, and the room-name bookkeeping in Enter, leave and reset can go.